BOM export from a drawing currently fails with an exception when a drawing view or its sheet view has no notes at all. The export should instead skip such views and continue. A configured rebuild should also only happen once the configuration has been read successfully.

In the export routine the rebuild check on config.Rebuild runs before ReadConfig is called. So it acts on config before that read has happened, and it also triggers an EditRebuild3 even when the read then fails and the method returns false. I'll move the rebuild after the sStatus check. That way it only fires once the settings are actually loaded and valid. Nothing else depends on the rebuild happening earlier; the selection manager is fetched afterward anyway.

The balloon collection loops iterate over swView.GetNotes() and swDrawV.GetNotes() cast with "as object[]". When a view has no notes, the API probably returns null rather than an empty array, and the foreach then throws. The smallest fix is to coalesce to an empty array for both calls. That keeps CollectBomBalloons untouched and leaves the existing null check on swDrawV in place. A test should export a drawing with a view that has no notes and confirm no exception. Another should confirm no rebuild happens when the config read reports a status.